Builders in the Revit data extraction now meet a second type called BuiltDataSet, so the bare name is ambiguous or resolves to the wrong type. Every builder, and the IBuilder contract, should keep returning the Lib.Dto data set exactly as before, and the build should stay green.

ElementParameterBuilder.BuildDataSet declares and constructs a plain BuiltDataSet, trusting a using directive to resolve it to the Lib.Dto type. The new monitored-elements work imports both PribeMex.Lib.Dto and PribeMex.Revit.SharedProject.Models and still spells out Lib.Dto.BuiltDataSet. That suggests another BuiltDataSet is probably reachable from those namespaces, which makes the short name unreliable. I can't rename the Lib.Dto type because other code probably consumes it. A using alias would have to be repeated in every builder file. Qualifying the name as Lib.Dto.BuiltDataSet is the smallest change and states plainly which type the builders return.

The signature has to match IBuilder, so the interface and every implementation change together: DocumentBuilder, DocumentSiteCompabilityBuilder, and the sheets, rooms, grid intersects, source file info and element builders. Lib.Dto resolves relative to the enclosing PribeMex namespace. I still need to check that ElementParameterBuilder's file-scoped namespace sits under PribeMex.

Behaviour must not change. The result is still the deduplicated _elementParameterModelsHashed list with the "elementParameters" table name. A test should confirm that everything compiles and that each builder keeps its table name and row contents.